Two folder-path helpers in Magic_Screenshot build the "PelleTix" and "PelleTixSys" folder paths and store them in a throwaway variable named `x` before returning. This makes a small method harder to read. The methods should return the same trailing-separator path directly, with behavior unchanged.

Both helpers first create the folder under the Personal special folder if it is missing. Each then rebuilds the same path, saves it in a local string `x`, and returns `x` with a trailing Path.DirectorySeparatorChar. The local adds nothing. It is used once, and its single-letter name hides what it holds. I'll return the full concatenation directly in each method: Personal folder, separator, folder name, separator. The result is the same string as before, so callers that add file names to it are unaffected.

I could also hoist the base path into one variable and reuse it for the existence check, the CreateDirectory call and the return. That would be a larger rewrite, though, and I only want to drop the pointless local. The try/catch around each body stays as it is. A test should check that each helper still returns a path ending in the separator and that the folder exists afterward, including when it did not exist before.